The watermark texture is built once and then kept. If the host changes its watermark or drops it, the viewer keeps drawing the old one. The toolkit should follow the host's current watermark, and it should give no watermark texture once the host's watermark is null.

Right now the WatermarkWrapper getter builds a TextureWrapper only when watermarkWrapper is null and watermarkImage.Watermark is non-null. After that it returns the cached wrapper forever. Setting Watermark to null or to another image has no effect, so a dropped watermark still shows as the last drawable. I want the cache to follow the current image. I'll compare the wrapper's AssetImage to watermarkImage.Watermark. When they differ, I'll rebuild the wrapper, or set it to null if the host's watermark is now null. A comparison by reference is enough and keeps the getter cheap. I could also subscribe to change notifications on the watermark source, but I'd have to confirm that such an event exists first. Polling in the getter needs nothing new.

There are a few edge cases. If the wrapper is null and the watermark is null, the comparison is null == null, so nothing happens. The old wrapper is probably not disposed when it is replaced; that still needs a look. The class summary should describe the new behaviour. The existing Job 9 theory should also set the host's Watermark to null after checking the quad, and then assert that WatermarkWrapper is null.